Several audio and UI helpers misbehave at their edges, and the tests currently accept one of those faults as correct. The music play command's fade runs for twice its set duration, and a test asserts exactly that. A stash loaded after a move may not return a rect to where it was saved. A port with no clip may not report a position. A renamed port or conductor may stay registered after it is destroyed. A short live track name may not compare correctly in transitions. The tests should state the intended behaviour for each case so that these faults cannot come back.

The clearest fault is the music command test. It runs the flowchart's "Music" block for 0.4 s and expects the play command to still be active, and its comment says outright that the set 0.25 s fade runs doubled. The test is therefore recording a bug as intended. I will change it to run 0.2 s, which is inside the 0.25 s fade, and check that the play command is still active and MainThemeInitial is playing. The existing follow-up step of 0.2 s then passes the end of the fade, and the stop command should be active. That makes the test pin the fade length to what the command sets. The command code needs its own check so that it stops doubling the duration.

For AsyncRectMoveBehaviour, the existing test covers a rect with cached anchors. I also want a case without them. I will create a bare RectTransform with both anchors at (0.2, 0.2), add the behaviour, save a stash, move by (0.5, 0), load the stash, and check that anchorMin is back at (0.2, 0.2). The risk here is probably that the uncached path reads the origin after the move instead of the first one. The assertion pins the first origin.

The audio registry cases go at the end of the conductor test, after StopAll. I will make an AudioSourceProxyPort on a GameObject whose AudioSource has no clip, step once, and expect TotalPlaySamplePosition to be 0 rather than an exception or garbage. Then I rename that object to "Renamed" and the conductor to "RenamedBGM", destroy both, and check that GetByName("Mute"), Conductor.GetByName("BGM") and ConductorProxyPort.GetByName("BGM") are all null. If registration is keyed by the name at enable time but removal looks up the current name, the stale entries would survive. Whether removal should go by instance or by stored key needs a look in those classes. The test only states the result: no entry left behind.

For transitions, the subtrack test builds the conductor with a fourth track, "Rain", of 60000 samples. After the existing checks I will transition to Rain and then to Ambience, and assert that Ambience is playing. The comment records that a live name shorter than six letters compares whole. This suggests the comparison takes a fixed-length prefix, which must not run past the end of a four-letter name. I still need to read the conductor's matching code to confirm where the six comes from. Adding Rain to MakeConductor does not affect the earlier assertions, since nothing before that point plays it.

The same batch also adds tests to other files for menu options without a target block, GetNextAtIndentLevel, ImageAspectEnvelop and PFUniqueId copies. This file's additions are independent of those. Each new case reuses the file's helpers, StandIn.Step, RunFor, Track and Near, so no new scaffolding is needed.